In OctoEnemy and FlowerEnemy, the array that holds each sprite's original sorting order is called `_deepSprites`. The name suggests it holds sprites, or the "deep" sprites, when it actually holds integer base sorting orders. In OctoEnemy it sits right next to `_spritesDeep`, which does hold the sprites, and the two are easy to mix up. I want the field renamed in both enemies so its name says what it stores. Behaviour must not change.

Both enemies fill an int array with each sprite's `SortingOrder` when they set up. When the enemy dives, the code writes each sprite's stored value minus 40. When it surfaces, the code writes the stored value back. OctoEnemy builds `_spritesDeep` from the children named "Sprite" and fills `_deepSprites` from it in the same order. FlowerEnemy fills its array from all of `_sprites`. The problem is only the name. `_deepSprites` and `_spritesDeep` read almost the same, yet one is a tk2dSprite array and the other is an int array. The comment in OctoEnemy has to explain that one holds the base orders matching the other. I'm renaming it to `_baseOrders`, which says what it holds and can't be confused with the sprite list. I'm keeping the same name in both classes because they follow the same pattern.

The field is private, so the rename stays inside each class. In each class it touches the declaration, the initializer, and the loops in the diving and surfacing methods. The OctoEnemy comment also names the field, so I'll update it too. Nothing else about the arrays changes, including their order, the -40 offset and the restore step. A quick check is enough: both classes still compile, an enemy's sprites drop 40 in order when it dives, and each sprite gets exactly its starting order back when it surfaces.